The wizard keeps the IMAP login name in a field called imapHost and the password in one called exchangeUrl. Neither name says what the field holds. The host already has its own field, host, and no Exchange URL is involved. Anyone reading the login code can easily pass the wrong value or "fix" a call the wrong way. The fields and every place that reads or writes them should be named for what they actually carry, the user name and the password. Connection and login behaviour must stay exactly the same.

The class declares `imapHost` and `exchangeUrl` next to `imapPort` and `host`. Throughout the connect logic, `imapHost` is set from `UserNameBox.Text` and `exchangeUrl` from `PasswordBox.Text`. They are then passed as the user and password arguments to `chilkatIMap.Login`, `imap.Login`, MailBee's `Login`, and the Aspose `ImapClient` constructor. After a successful login, `imapHost` is also overwritten with `loginName`. That can include an appended suffix or a `StringTable` string. So the names are simply wrong: one field is the login name, the other is the password.

I'm renaming the two fields to `imapUserName` and `imapPassword`. I'm not adding new fields or mapping back to the old ones, because keeping the misleading names anywhere would defeat the point. This is a pure rename across the partial-class files. In this file that covers the first login attempt and the two retry blocks that repeat the same assignment-and-login sequence, plus the later `imapUserName = loginName` assignment. The other files cover the declarations, the Chilkat, Aspose and MailBee logins, the suffix check in `imapUserName.ToLower().Trim().Contains(suffix)`, and the `addedAccounts` branch. I need to be careful not to touch the separate `host` field, which really is the host.

If any reference is missed, the compiler will report it, since the old identifiers will no longer exist. I still need to search the project for other uses, including any reflection or settings keyed by name, which would probably break silently. Behaviour should not change. A test should confirm that the same user name and password reach each library's login call. It should also confirm that a login name with a suffix or `StringTable` addition still ends up stored in the user-name field after a successful connection.